The DPI N8 reply gets the tare sign wrong. A negative tare comes out double-signed, with -1.5 sent as "--1.500000", and a zero tare is sent as "-0.000000". Clients parsing N8 need exactly one sign, and zero should read as positive.

The N8 builder picks the sign character B from `Tare.TareValue > 0`, so zero falls to "-". It then appends `TareValue.ToString("F6")`, which already carries its own minus for negative values. That gives two sign bugs: negatives get "--" and zero gets "-0.000000". I want the sign stated once. Changing the test to `>= 0` fixes zero. Formatting `Math.Abs(TareValue)` keeps B as the only place the sign appears. The other route would be to drop B and let the number's own formatting supply the sign. But then positives would have no explicit "+", and the field would no longer look like the signed form the builder writes now.

For a test, the NNG stub needs a GetControlSetupInfo handler that returns a tare of -1.5. The test enables N8 and asserts that the reply ends with "T0B-1.500000" plus its terminators. It then switches back with N0 so the shared session is left clean for later tests.